Every call to a shared manager in the menu, shop, options and game scripts spells out the full generic form, such as SingletonMonoBehaviour<GUIFactoryScript>.Instance, even inside the classes that already derive from that base. The OnGUI code is hard to read, and many lines exist only to repeat the generic wrapper. The goal is for these calls to read simply as GUIFactoryScript.Instance, AudioManagerScript.Instance and so on, the way PlatformManager.Instance already reads. Behaviour must stay exactly the same: the same shop, dialogs, sounds, styles and pause flow.

ShopManagerScript reaches every other manager through the explicit generic base. OpenShop and DisappearShop check and toggle SingletonMonoBehaviour<ClosingGUIPlane>.Instance. BuyItem plays the purchase sound through SingletonMonoBehaviour<AudioManagerScript>.Instance. The OnGUI block pulls dialogFrame, standartText and standartButton from SingletonMonoBehaviour<GUIFactoryScript>.Instance on almost every line, and it opens the confirmation through SingletonMonoBehaviour<DialogWindowScipt>.Instance. GameManagerScript, OptionsManagerScript and MenuManagerScript do the same thing. OptionsManagerScript even refers to itself as SingletonMonoBehaviour<OptionsManagerScript>.Instance.

Nothing here is broken. The cost is readability. In C#, a static member that a class inherits can be reached through the derived class's name. If GUIFactoryScript derives from SingletonMonoBehaviour<GUIFactoryScript>, then GUIFactoryScript.Instance binds to the same static property on the same closed generic type, and its static type is still GUIFactoryScript. So the short form is more than similar. It compiles to the same member access and calls the same getter. The getter's lazy lookup or creation logic, whatever it is, runs exactly as before.

The premise needs a check, class by class. Each target (ClosingGUIPlane, AudioManagerScript, GUIFactoryScript, DialogWindowScipt, ShopManagerScript, OptionsManagerScript, QuitManager) must derive from SingletonMonoBehaviour of itself. Suppose one derived from SingletonMonoBehaviour of some other type. Then X.Instance would return that other type, and the member calls would probably fail to compile rather than misbehave quietly. I also need to check that none of these classes declares its own static Instance. A declaration like that would hide the inherited one and change which member the short form binds to. PlatformManager.Instance already appears in MenuManagerScript, which suggests the short form works in this codebase, but I'll still check each class.

I could add a short static alias on each manager, or cache the instances in fields in Awake. An alias adds members that do nothing but restate Instance. Caching would change the timing of the lookup, and that matters for things like GameManagerScript applying shop items in Awake. Keeping the inherited Instance and only shortening how it is named changes no timing and adds nothing new. For the same reason I'm leaving the rest untouched: the shared standartText fontSize mutations to 15 and 20 and the alignment toggling in GameManagerScript stay as they are, as does the isCloseGUIPlaneWasActive logic. This is a pure rename of access expressions.

The same substitution applies to every script that uses the long form, because a half-converted codebase would be more confusing than either style on its own. That means GameManagerScript, OptionsManagerScript and MenuManagerScript alongside the shop, plus any other callers that a project-wide search turns up. I'll search for "SingletonMonoBehaviour<" outside class declarations to make sure no access site is missed. Inheritance clauses such as "ShopManagerScript : SingletonMonoBehaviour<ShopManagerScript>" must stay.

There is no new logic to test. The check is that the project compiles cleanly and that the flows behave as before. Opening the shop from the menu should show the closing plane only when it wasn't already open. Buying an item should first play the click sound on the Buy button, then open the dialog. When it is confirmed, money should drop and the purchase sound should play. Too little money should play the cancel sound. Select and Back should behave as before. In the options panel, the sensitivity slider and the sound toggle should still persist, and pausing the game should still open and hide the closing plane.